The doc comment that explains node-spec naming reads badly where it covers toggle buttons. A semicolon splits the toggle's own description from the note that marks combine, so it is unclear whether "name*~" is an example of a toggle. The wording should read cleanly for anyone writing specs.

The summary comment lists what each suffix makes. "name*" is a button, "#" an image, "~" an animated node, "%" a particle system, and "name*^" a toggle button. Today the toggle entry says "toggle button (it shows its node "on" or "off" as it is switched; the marks combine: "name*~")". So a parenthesis holds both the on/off behaviour and, after a semicolon, the unrelated general note that marks combine. That makes "name*~" look like part of the toggle's definition.

I'll make the on/off behaviour a direct description of the toggle ("toggle button that shows its node "on" or "off" as it is switched") and open the parenthesis only for the note about combining marks, with "name*~" as its example. The closing parenthesis and the rest of the sentence stay as they are. This is a comment-only edit, so nothing else needs changing and there is no behaviour to test. I only need to check that the parentheses still balance and that the line still fits the surrounding layout.